When the payment dialog that asks for the transaction type (Km_UnionPayway3) runs unattended, it always returns its default choice. It ignores the type the host program passes in UnionParm.RetType. Unattended runs, including automated tests, need to use the host's requested type when it is one of the listed options, and fall back to the default otherwise.

Km_UnionPayway3 builds a ListBox from the items it is given and preselects `def`. Its UseHostValues override is what runs when no one is at the keyboard, and right now it just sets Returns to Default (or "" when Default is null). The host can ask for a particular transaction type through Km_UnionCommon.km_payfun.UnionParm.RetType, but this path never reads it, so an unattended flow cannot pick anything except the default.

I'll read RetType null-safely, since km_payfun or UnionParm may not be set. I'll accept it only if it is one of the items, so an unknown or empty value can't leak through as a type the list never offered. That means the constructor has to keep the list in a field. When RetType isn't in the list, the old fallback stays. A test should cover three cases: a matching RetType is returned, a non-member gives Default, and a missing km_payfun gives Default.